The calculation-base and group enum members go by several names for the same thing. The cycle-by-cycle base is written as Cycle, CyclesByCycle or CBC, and the half-cycle and auto bases have variants too. The data composer's load and range checks should use one consistent naming with the math processor. Which code paths treat a parameter as cycle-based must stay exactly as it is today.

In this data composer file, the needLoad condition sets the flag for a Phasor parameter unless its standard parameter's group is Group.Frequency. It also sets it for CalculationBase.Cycle and the Machine02Sec, Machine03Sec and Machine10Min bases. The custom-parameter check further down tests Cycle and the same machine bases. Elsewhere the math processor spells the cycle-by-cycle base as CyclesByCycle in one utility and CBC in another. Half-cycle shows up as both HalfCycles and HalfCycle, and the composer uses AUTO_Base. The enum is being reduced to one short name per base (BCYC, BHCYC, BAUTO), and the frequency group becomes Group.FREQ.

I'd rather remove the old spellings than keep them as aliases. Duplicate enum values are easy to misread, and a switch that names two of them fails to compile. This file only needs Cycle changed to BCYC and Frequency changed to FREQ. Phasor and the machine bases keep their names, so the logic is the same. Still to check: whether any of these names are stored or parsed as strings, for example in saved configuration, because a rename would break that. Tests should show that needLoad is still set for a cycle-based parameter and for a Phasor parameter outside the frequency group but not inside it. They should also cover a cycle-based custom parameter in the range branch.